A singleton component destroys itself if another script reads its Instance before that component's own Awake runs. The scene search has already registered it, so Awake wrongly treats it as a duplicate. It should stay in the scene as the one surviving instance.

Today Awake in Singleton only keeps the component when _instance is null. Otherwise it assumes a duplicate and destroys the whole GameObject. But if some script reads Instance before this component's Awake, the scene search finds this very component and stores it in _instance. When Awake then runs, _instance is not null, so the only real instance takes the duplicate path and destroys itself. I widen the keep condition to also accept _instance == this. That path then assigns _instance again, which is harmless, and calls DontDestroyOnLoad as it would for a fresh first instance. True duplicates still reach the destroy branch. I prefer this to changing the Instance getter, because that early lookup is useful and the bug is only in how Awake judges identity.

The test needs a subclass whose Awake override reads Instance before calling base.Awake. It should assert that the lookup returned the same component. After adding it to a new GameObject, the test should check that FindObjectOfType still finds it, which shows it was not destroyed. I add this to the existing test, after the Manager checks, where the scene no longer holds a Manager.